The field/group picker control misbehaves in several ways. A saved group name that the filter no longer knows crashes loading. When more than one group is checked, the re-sort first moves selected fields up a row as a side effect. Fields that belong to no ordering entry vanish from the list after the re-sort. Fields re-added after a group is checked get different display text than fields added normally. A field is removed as soon as one checked group fails to contain it, even when another checked group does. The control should keep fields visible, labeled consistently, and present whenever any checked group holds them.

Start with loading saved groups. Each saved group name is resolved with filter.GetGroup(g), and group.mlCode and group.Name are read at once. If a saved name no longer resolves, GetGroup probably returns null, and the loop then throws. Skipping that entry is the smallest fix: a stale name should drop out quietly, not stop the whole control from building. Whether GetGroup can throw instead of returning null still needs a look.

The sorting block that runs when _sys is false opens with a loop over listViewFields.SelectedItems. That loop removes each selected item and reinserts it one index lower, which is really the "move up" button logic, apparently pasted in by mistake. Running it here means every re-sort shifts the user's selection upward. It doesn't belong in sorting, so I'll drop it rather than guard it.

After virtualListView is sorted, the list is cleared and only the triplet.clone items are added back. Any row with no matching triplet is lost, and the comment even admits those rows disappear. I'll first collect the rows that no triplet references (comparing t.clone == row by reference), then append them after the sorted rows in their current order. They should be appended only when virtualListView.Count > 0, because the clear happens only then. Otherwise the rows are still in the list and appending them again would duplicate them. The comment needs updating to match. With many rows the Any() check is quadratic, which is acceptable for a field list.

The re-add paths build a ListViewItem by hand from mlCode and Name. The comment notes this differs from AddNewField, which also consults Caption. Calling AddNewField(field, false) in both places keeps the text consistent and removes the duplication. I'm assuming the false argument means the item is added without being marked or checked the way a user-added one would be. That signature and its side effects still need checking, for example whether it checks ContainsField itself or raises events.

The removal logic loops over each checked group and resets fieldFoundInGroup for every field match. It then removes the item the moment one group lacks the field, so a field in group B is lost when group A is checked first. It may even call Remove several times. I'll hoist both flags out of the group loop: fieldKnown is set when the tag matches any filter field, and fieldFoundInGroup is set when any checked group contains it. Removal then happens once, after all groups are checked, and only for a known field. Requiring fieldKnown means a row whose tag matches no filter field, perhaps a custom one, is no longer removed. Before, such a row was never matched and so never removed either, so that behavior is preserved.

Tests should cover several cases. Loading with a saved group name that is missing should not throw. Re-sorting with a selection should leave item positions unchanged apart from the sort. Rows without an ordering entry should survive after the sorted rows, in order and without duplicates. Re-added fields should have the same text as AddNewField produces. A field belonging only to the second checked group should stay in the list.